The order service classes still look up their dependencies through an older service locator field, `ewk`. The rest of the cash server is moving to the standard dependency-injection provider. The order type, entity lookup, prepayment, return and payment-change paths should all resolve their services (config, entities manager, price list, discounts, cash register, events, cash server) from the same provider the host uses. That keeps one consistent resolution path, and the old locator can be retired without changing behaviour.

In this part of OrderService, `GetOrderedAvailableOrderTypes` resolves `IConfigService` and `IEntitiesManager` through `this.ewk.GetService<...>()`, and the private helpers `TryGetEntity<T>` and `GetEntity<T>` go through the same locator for `ServerEntities`. The other partial files follow the same pattern for `IPriceListService`, `IDiscountService`, `ICashRegisterService`, `IEventsService` and `ICashServer`. I want every one of these calls to go through `_serviceProvider` instead. The other partial files already have `Microsoft.Extensions.DependencyInjection` imported, so `GetService<T>()` there should resolve to the DI extension method.

I am keeping the edit mechanical: same lookup points, same service interfaces, only the source changes. I am not adding constructor injection of each service, because OrderService is partial and spread across several files. That would be a far larger edit, and it would change when services get resolved. Resolving lazily at each call site keeps today's timing. The `SavePrepayTransactions(..., ewk)` call also has to take `_serviceProvider`, so its parameter type probably needs adjusting too, and that still needs a look. The field `_serviceProvider` must already be set on the class, or on ServiceBase, before these methods run. I also need to check that no remaining `ewk` references are left in the other partial files.

There is one behavioural edge. The DI `GetService<T>` returns null for an unregistered service, and the old locator may have thrown instead. So every interface used here must be registered in the container. A test should check that the order types come back filtered by `ExcludedOrderTypes` and sorted by service type, then by name ignoring case. It should also check that the prepay, return and payment-change flows run end to end against a real provider with no null resolutions.